When a stored vehicle's card is saved and its kilometer tracking rows are invalid, the user is told to check those rows. The vehicle update has already gone out by then, and it may close the card. A refused save should persist nothing and leave the card open for correction.

Right now the save method detaches Musteri_PropertyChanged, sets State.New for a new vehicle, and re-adds missing loaded periods as State.Deleted. It then calls UpdateVehicleAsync before the kilometer rows are checked. If a row is bad, the message "Lütfen Kilometre Takip satırlarını kontrol ediniz" appears and the method returns, but the vehicle is already sent. Its completion handler closes the form on success, so whether the card closes before the user does depends on timing. The test can only assert the first two messages.

The fix is to reorder. I will run the kilometer check and UpdateVehicleKilometer for a non-new vehicle first, then do the handler detach, state change, period merge and async vehicle send. A bad row then returns before anything about the vehicle changes, and the handler stays attached like every other validation return. I am not adding a cancel path to the async call. The comments need updating, and the test should pin that a refused save stores no kilometer rows and leaves the card open.